The Displays settings area has no tickmark showing whether the LED notification option is on. Users can't tell from the form whether LED notifications are enabled. When the form loads its settings, it should show the current LED notification state next to the existing LED enable checkbox.

Where frmMain fills the Displays controls from settings, it sets the tickmark image on myCheckBox_EnableLED from myRENSAZO.Software.LCDLEDDisplays.LEDActive. It then copies the LED_ColorR, LED_ColorG and LED_ColorB values into their numeric text boxes. Nothing there reflects a notification setting. So a checkbox for LED notifications, probably named myCheckBox_EnableLEDNotify, would load without its state, even though the settings object probably holds an LEDNotify value. I'll set that checkbox's image the same way, through myTickmark(LCDLEDDisplays.LEDNotify), and place it right after the LED enable line so the load stays uniform and easy to scan.

I still need to confirm several things in other files: that LEDNotify exists and is persisted in the settings class, that the checkbox exists in the designer, and that clicking it toggles and saves the value the same way the LED enable checkbox does. A test should check that the form shows the right tickmark for both true and false stored values, and that the LED enable checkbox and color fields still load as before.